On the first use of reality mode, turning it on does nothing. The webcam permission prompt comes up, but setting Opened bails out right away because the user has not answered yet. The user then has to toggle reality mode a second time. Reality mode should open on its own once the user grants permission.

Today the Opened setter calls Application.RequestUserAuthorization and then checks HasUserAuthorization straight away. On the first request the prompt is still pending, so that check fails and the plane stays closed. Nothing comes back to it after the user answers. The request returns an AsyncOperation. So when it is not done yet, I can keep the game object active, start a coroutine that yields on the request, and then set Opened again from whether permission was granted. Polling in Update would also work, but yielding on the operation is the natural fit, and the coroutine needs the object active to run. When the request is already done, because permission was answered earlier, the existing path runs unchanged. A refusal leaves the plane closed.

The effects test must stop granting permission up front. It should set RealityOpened, run a frame, and assert the plane is still not opened. Then it grants WebCam authorization, runs frames, and asserts that it opened. At the end, after closing, reopening should succeed immediately because permission is already known. The EngineHost fake probably needs to model a pending request until authorization is set. That still needs a look.